The pet chick script, like other scripts across the project, carries needless noise. It casts Instantiate results that are already typed, stores random numbers in one-use locals, keeps an unused Tweener variable and writes transform.gameObject.transform where transform would do. The behaviour should stay exactly as it is, but the code should read plainly so that later work on these scripts is easier.

In GiveBubble, a roll of Random.Range(0, 3) goes into temp only to be compared with 2. Inside that branch a second roll, Random.Range(0, 2), goes into tempIndex to pick clip2 or clip1. Each local is read once, so I can inline both calls into the conditions. The odds stay the same and so does the order of the draws: the outer roll still comes first, and the inner one is drawn only when the outer one hits. The `as GameObject` on Instantiate(numberChick), and the one on the prefabPar instantiation in playPartical, are probably redundant, because the generic Instantiate overload returns the same type it is given. That holds as long as numberChick and prefabPar are declared as GameObject, which I should confirm on the fields. If either is typed as Object, dropping the cast will not compile, so the compiler will catch it.

In playPartical, the Tweener tw is never read. The DOPath chain, with its 1.2 s delay and SetAutoKill(true), should be a plain statement, and transform.gameObject.transform reduces to transform. The same cleanup belongs in the other scripts that use these patterns, such as the bee path, the spawners, Feeding, MathKnowledge and the Resources.LoadAll casts. There is no logic to test here. The checks that matter are that the project compiles and that the chick still pecks, plays sound and launches its path.